The server-selection component subscribes to and unsubscribes from MessageKit messages by raw integers (10 and 15). A comment has to warn that the ids in Awake must match those in OnDestroy. These magic numbers are easy to mistype or let drift, and they say nothing about which event they mean. The subscriptions should name their events, so that a mismatch between subscribe and unsubscribe is hard to introduce.

In Awake, the component registers addHandlers on MessageKit<TestRunner> under id 10 and resetAutoSelection on MessageKit under id 15. OnDestroy removes the same pair with the same literals. Nothing ties the two sites together except a comment. If one literal changes and the other does not, the observer is never removed, and the comment itself warns that the singleton would then keep calling into a destroyed object. The numbers also tell a reader nothing about which message they are.

I'm switching all four calls to named constants: EngineEvent.ENGINE_INIT for the TestRunner channel and ServerSelectionEvent.AUTO_SELECT for the plain channel. Another class gets the same treatment with AnimEvent values. The constants must resolve to the same ids as before, 10 and 15, or whoever posts these messages stops reaching this component. I still need to check the posting sites and the constant definitions to confirm this. The "ids 10 and 15" comment in Awake now names stale literals and should be reworded to refer to the events. A test should confirm that addHandlers and resetAutoSelection still fire on their messages, and that no observer stays registered after the object is destroyed.